When data is loaded that contains no lines, the earlier values stay behind, or stay null if nothing was loaded before. The preview redraw can also fail when track settings are missing. Loading empty input should leave the grid and the preview cleanly empty, with no leftover data and no crash.

Today, in the branch for no lines, only mColumnSources is reset to an empty array. mValues is left alone, so it keeps the previous load's data, or stays null if nothing was ever loaded. __SyncDGVColumnSource and other readers may then work from stale rows, or dereference null. I am setting mValues to an empty jagged array in that branch, so both arrays reflect "no data" the same way. I prefer that to adding null checks in every reader.

In the preview method, cDrawing1.DrawingObjects is cleared first. The method then returns early only when mLines is null, and it goes on to index mTrackSettings.Length. If lines exist but mTrackSettings was never set, that throws. I am adding mTrackSettings == null to the early return, and the drawing stays cleared, which is the intended empty state. Tests should cover three things: loading data and then empty input leaves mValues empty; empty input on a fresh instance leaves mValues empty, not null; redrawing with null track settings neither throws nor draws anything.